With a negative film stock selected, the adjustment sliders behave backwards or oddly. Raising exposure does not brighten the image the way it does for other stocks. The sliders should act on the developed look of a negative so that exposure, tint and the rest feel the same whatever the stock.

Right now the negative branch clones the stock's raw matrix into `m`, and every slider then edits `m` in place. The tint adds to `m[9]`, and the other sliders edit other entries. A negative stock's diagonal is inverted, so those edits land on a matrix that flips each channel. A change that would brighten an ordinary colour can push the output the wrong way or warp it. Intensity is already kept out of the negative path, and that stays as it is.

My fix is to start a negative stock from `Identity()`, let the sliders build their own adjustment, and at the end put it together with the stock using `PostConcat(raw, m)`. Done that way, the sliders should act on what the stock puts out. I don't want to work out a negated version of each slider's sign, because that breaks each time a slider is added. Non-negative stocks keep returning `m` unchanged. I still need to confirm the operand order of `PostConcat` so the adjustment is applied after the stock. A test should render `neg_true_color` at exposure 0 and at exposure 1 and check that mean luma rises by a clear margin.